When I delete a row from a grid (mortgages, expenses, tasks, notes, contacts or web pages) and then press Home, the deletion is lost. The row comes back the next time the property is opened. Deleting a row should count as a change that gets saved, just as editing a cell already does.

Each form marks itself dirty through the grids' CellEndEdit handlers, which set _isDirty, and Home probably saves only when that flag is set. Deleting a row fires no CellEndEdit. On the mortgages, expenses, tasks, notes, contacts and web pages grids nothing reacts to a removal, so a form where only a deletion happened is not seen as changed. The documents and photos grids use UserDeletedRow, which only fires for deletions made through the user interface. I want every grid to set _isDirty on RowsRemoved. That catches any removal, and I will switch documents and photos to it as well so the forms behave the same way. The mortgage and expense forms need their own handler methods; I still need to check that those exist.

The test should act the way a user does. It opens a saved property through the right button, selects row 0 of each grid, sends Delete through the grid's key handling, clicks cmdHome, and then reloads the property XML. It should assert that the matching node path, such as /ROOT/Tasks/Task, is empty. That means the saved fixture needs exactly one row in each of these grids.